When a connection activates a pending prompt while the user is signed in, the connected screen does not report which prompt is active. Only the login view does this today. The connected view should also expose the activated prompt while it is still pending, so the UI can show it until it is deactivated.

ConnectedView builds its data from the model's sites, session, entitlements, ringfence rules, app shortcuts and the action center's pending prompts. It has no active-action field. The login view works out activeAction inline. It looks through its action list for the one that is reference-equal to viewAction?.UserAction and converts it with ToContract. ConnectedView has no access to the view action, so it cannot do the same. I'd rather not copy that lookup. Instead I'll move it into a GetActivePrompt method on the empower action center. The method searches only the pending consumer actions, so a prompt that has already been answered drops out. GetModel passes the result into ModelData as ActiveAction. ConnectedView then reads model.ActiveAction, and the login view calls GetActivePrompt directly.

The null cases need care: when there is no view action, or the prompt is no longer pending, the value should come out null. I should check that ToContract handles null. The existing activation test becomes a theory over the Idle/Login and Connected/Connected cases. It asserts the view name, that activeAction.id equals "r1", and that activeAction goes back to null after deactivation.